The UI test suites each reach the test database and build unique values in their own way. FMMainTests goes through TestDb.Device, TestDb.Supply and TestDb.Scalar. MasterDataTests uses MainWindow.Sql and a private Unique helper. BestellungTests and ImportTests use Db.Exec, Db.Insert, Db.Unique and their own Kurz function. The result is several near-identical ways to run a query, seed a device or supply, and make a throwaway name. That makes the tests harder to read and to keep consistent. I want every suite to use one shared vocabulary for these jobs, so a test reads the same wherever it lives.

Right now FMMainTests reads and writes the database through a TestDb module. TestDb.Scalar runs every query, whether it selects a configuration value or counts statuses, and it is also used for the UPDATE and INSERT statements. TestDb.Device and TestDb.Supply seed the printers and supplies a test expects to see. Unique names are built inline as Guid.NewGuid().ToString("N").Substring(0, 8), or with 12 characters for the serial numbers. In DateienVerarbeiten the file name takes the full GUID string. Every other suite does the same jobs under different names. That is the duplication I want gone.

I'm settling on short shared names that every suite can call without a qualifier: Sql for any statement with positional @p0, @p1 parameters, NewId for inserts that need the new key, and Uid for a unique fragment. Device and Supply seeding moves onto Program, next to Program.Start, because these tests already treat Program as the entry point for driving FMMain. I could have kept TestDb as the one home and renamed the other suites to match it. But TestDb.Scalar is a misleading name for statements that return nothing, and a bare Sql reads better inside assertions. TestDb itself probably stays on as the holder of the connection string, since ImportTests now points the BRAMEVIO settings at TestDb.ConnectionString.

In this file the change is mechanical. Every TestDb.Scalar call becomes Sql with the same SQL text and arguments. TestDb.Device and TestDb.Supply become Program.Device and Program.Supply with unchanged arguments. Their return values are still held as device, ok, low, toner and drum and passed on to later calls. Each inline GUID expression becomes Uid(). The CInt and CStr conversions around the query results stay, so the comparisons keep their types. The Finally block that puts STATUS_OK back to 1 and DEF_SW back to 10 stays, so later tests still see the default configuration.

There are edge cases around the identifiers. Today the serials use 12 GUID characters and the names use 8. After the change, all of them take whatever length Uid() returns. I need to check that it is short enough for any SERIENNR or BEZEICHNUNG column width. The unique file name in DateienVerarbeiten also gets shorter, which only matters if Uid() gives too little uniqueness. Since tests share one database and filter by these values, collisions are the real risk. Separately, Sql has to handle both kinds of statement: it must return the scalar for SELECT and still execute INSERT and UPDATE. Otherwise the refresh test in Status_SaveStoresANewStatus would lose the row it inserts from outside the form.

Other places have to change with this. MasterDataTests drops its Unique function and MainWindow.Sql. BestellungTests drops Db.Unique, Db.Insert, Db.Exec and the Db.UseStandIn call in its constructor. ImportTests drops Kurz and sets the connection string directly. The shared Sql, NewId and Uid helpers, plus Program.Device and Program.Supply, have to be reachable from all these test classes, probably through an imported module. I still need to find where they are best defined and confirm nothing else calls the old TestDb helpers before removing them.

No test changes what it asserts. The suite should pass exactly as before against the same database. That shows the new helpers seed the same rows, return the same scalars and still run non-query statements. Seeing the Start, Konfiguration, Status, Supplies, Geräte, Orders and DateienVerarbeiten tests pass unchanged is the check.